The building schematic code compares column types against bare integers. Type 1 is the staircase, 5 is floor labels and 6 is a shaft. Someone reading the column sizing, cell template choice or stair image logic has to know what each number means. We want these checks to say which column kind they mean, so the code is readable and harder to get wrong, with behaviour unchanged.

Today the view model branches on ColumnType with literal values. When the type is 5 the column gets auto width capped at 120 and the "FloorAreaLabel" template. When it is 1 it gets "FloorAreaStairs", and when it is 6 it gets "FloorAreaShaft". The floor-area builder shows the stair image when ColumnType is 1 and the floor number is not 9999. The comments have to spell out what these numbers stand for, which means the meaning lives only in prose. LayoutCustomizationViewModel already defines a FloorTypes enum with Staircase, Floor_Labels and Shaft. I will compare against (int) casts of those members instead of introducing new constants. That way there is one source of truth.

Before swapping, I need to confirm that the enum's underlying values really are 1, 5 and 6. Otherwise the template selection and label sizing would silently change. ColumnType stays an int, so the cast goes on the enum side. The roof check against 9999 is a floor number, not a column type, so I leave it as is. The same stair test appears where BuildingSchematicLayout columns are built, so that spot should use FloorTypes.Staircase too. A test should assert that each column type still maps to the same CellTemplateName and that stair images still appear only for staircase columns below the roof.